The accounting enums for system identifiers and auto-document kinds now come from the shared common enums namespace, and the accounting automatic-document code no longer builds cleanly against them. The bare references to the accounting system value in `AC_AutoDoc`, used when writing deposit, withdrawal, payable and receive-order document lines, no longer resolve reliably. They should point unambiguously at the shared enum definitions, and the documents should be generated exactly as before. Every line must still carry the same system tag and the same amounts, or posted entries stop balancing and stop being attributed correctly.

Today `AC_AutoDoc` builds its voucher lines through `AC_DocD_.Insert_`. Each call passes the document head id, an account-tree locator, an optional floating account, two -1 placeholders, a system tag, a pair of amounts, sort values, the auto-doc kind, the operation id, the row number, a description and a unique id. The system tag is written as a bare `GN_Fix_Systems.حسابداری`, so the compiler has to resolve that enum name through whatever namespaces the file imports. Every path follows the same pattern: a pair of lines in which one side takes the amount in the first argument and the other in the second. Examples are coffer against receive-order, receive-order against payable, and received-documents against receive-order with `Tot`.

The enums now belong to `ERP_Common.Enums`. The sibling treasury and cheque builders reference `ERP_Common.Enums.GN_Fix_Systems` and `ERP_Common.Enums.AC_Fix_AutoDoc` explicitly, and this file has to follow. A bare `GN_Fix_Systems` either fails to resolve or, worse, binds to a different or stale definition with the same name. That would be a compile error at best and an ambiguity at worst.

I could add a project-wide or file-level import of the shared namespace instead. That would make the bare names resolve, but it would leave the binding implicit and open to the same clash if another namespace in scope still exposes an enum with these names. The other files in this change fully qualify each use. Matching them keeps the codebase consistent and makes each call site state exactly which enum it means. It is verbose, but it is the safest choice for a type that seems to have more than one plausible home.

Only the enum's path changes. The member stays `حسابداری`, so the value passed to `Insert_` should be the same underlying number as long as the shared enum keeps the same ordinals. I still need to confirm that in the shared definition, since a reordered enum would silently re-tag every line. The amounts, account locators, floating-account arguments, sort counters and `GoTo ExitPart` handling all stay as they are. I am deliberately not touching the partial-failure behaviour the comments describe, where one line of a pair can be inserted before the second fails. That is a separate concern from this type move.

Beyond the calls in these hunks, I need to check the rest of this file for other unqualified uses. One is wherever `AC_Fix_AutoDoc_` is declared or assigned, since the sibling files had to qualify that type too. Another is the `Insert_` signature itself in `AC_DocD`, whose parameter types must now be the shared enums or the arguments will not convert. Any remaining file that still names these enums bare will need the same treatment.

The first thing a test should establish is that the solution compiles with no ambiguous-name warnings. Beyond that, I want a test that generates a document through each of the changed paths and checks several things. Every line should carry the accounting system value. The paired lines should match the examples in the comments: Price 500 gives 500/0 and 0/500, Price 200 gives 200/0 and 0/200, and Tot 1000 gives 1000/0 and 0/1000. Account and floating ids should land on the same rows as before. A comparison of the stored system-tag integers before and after would catch any ordinal drift between the old and shared enum definitions.